The ID dialog's scan button shows the text of the "btnStartScan" key, which is the generic scan-start label and not the one meant for scanning an ID. The same wrong key appears in the sibling ID dialog and in the LDR diagnose screen. Its OK and Cancel buttons are also 21 pixels tall, short of the usual button height. The dialog should show the correct, translated scan-ID label in every language and have full-height buttons.

Right now the constructor of this ID dialog calls InitializeComponent and then sets the translated texts. For btnScan it looks up "btnStartScan", so the button reads as a general "start scan" action instead of "scan ID". I am switching that lookup to "txtScanID". The same swap is needed in the sibling ID dialog, the one with the cmbPio/lblPio selector, and in the diagnose screen's btnLdrScan, so all three read alike. I still need to check that "txtScanID" has text in all seven languages. A test that collects every Translate("...") key from the sources and checks each language for an empty result would catch a missing entry, and it would guard any later key change as well.

In the designer part, btnOK and btnCancel are 81 by 21. I am making them 81 by 23, the usual WinForms button height. Their Location stays at y 259. That moves their bottom edge down by 2 pixels, so ClientSize grows from 273×290 to 273×292 to keep the bottom margin. The sibling dialog gets the same 2-pixel change, going from 320 to 322. I could move the buttons up instead, but that would cut into the space above them, so growing the form is the simpler choice.